The printer modules expose more than we want to support publicly. LoopFeed publishes the loop sensor calibration readings and a calibrate command, which are factory and service concerns. Trim LoopFeed so it only exposes loop creation: reading whether it is enabled and turning it on or off.

Today LoopFeed passes through three calibration bytes from ILoopFeedStatus: MaxLoopCalibration, MidLoopCalibration and MinLoopCalibration. It also has CalibrateLoop, which sends Status.LoopCalibrationCommand over the connection. Alongside these sit EnableLoopCreation and SetEnableLoopCreation. This is part of a wider pruning of module surfaces. Other modules are losing things like FRHH adjustments, average speed, firmware checksum, the IsCutterModel flag and DeviceInfo's counters and status dump. So I want LoopFeed to match, and its summary should stop mentioning sensor calibration.

I am only dropping the module members and leaving ILoopFeedStatus alone. Whether the status interface still needs those properties and the calibration command is probably worth a look separately. Callers of the removed members elsewhere in the project, and any tests that use them, still need checking and updating. A test should confirm that EnableLoopCreation still reflects Status.LoopCreationEnabled. It should also confirm that SetEnableLoopCreation still sends SetLoopCreationCommand(enable) and returns the result of Connection.Send.